Each piece script reads the board array through short local variables, and each one names them differently. In this soldier script they are clatri, ddong, clien and tinh, which say nothing about rows, columns or the value read from the cell. Other piece scripts use co/dog/m, s/i/a/b or v for the same roles. That makes the move helpers hard to compare side by side and easy to misread. I want the soldier script to use the same clear local names as the other pieces, and no piece may move or behave any differently.

The soldier class, chot, has a check routine and four direction helpers: tren_x, phai_x, trai_x and duoi_x. The check routine rounds the piece's position into dong (from x) and cot (from y), reads mang_crip.bb[cot, dong] into a local named tinh, and compares it with 1 or 3 depending on ben_do. Each direction helper first copies its parameters into clatri and ddong. It then bounds-checks the neighbouring cell and reads that cell into clien. Based on v it either places a select marker, records a hypothetical move, calls acct_i, or calls chieu_fx or chieu_fx2.

The names are the problem. clatri holds a row index, even though it is copied from the parameter cot, and ddong holds the column. clien holds the occupant of the target cell. None of this can be read from the names. The other piece scripts are being brought to one vocabulary: cot1 and dong1 for the copied coordinates, kt for the value read from the target cell, and gt for the value of the piece's own cell in the check routine. I am going to use exactly those names here so that chot lines up with the palace, diagonal and elephant scripts.

I am keeping the copies and renaming them, not dropping them and using cot and dong directly. Removing them would be a small change in structure, and here I want every expression to stay identical apart from its identifiers. That way the result is easy to check by eye. For the same reason I will not merge the four helpers or touch the bounds. The limits stay as they are: the upward step only for ben_do with cot1 + 1 <= 9, the downward step only for the other side with cot1 - 1 >= 0, and the sideways steps at dong1 + 1 <= 8 and dong1 - 1 >= 0. The so5 gate also stays: cot1 >= 5 for ben_do and cot1 <= 4 otherwise.

The risk in a rename like this is swapping an argument or colliding with another name. The argument order matters. Instantiate takes a Vector3 as (column, row), so (dong1, cot1 + 1), and so on. mang_crip.bb and mang_gia_dinh_select take row first. acct_i takes the value, then the column, then the row. mang_gia_dinh_acct takes the value, then the row, then the column. I have to carry each of these over position for position. I also need to confirm that chot has no field or other member already named gt, kt, cot1 or dong1, because a local with that name would shadow it without any warning. The new names do not clash with the parameters cot and dong.

Nothing outside these local scopes refers to the old names, since they are all method locals. The rename therefore stays inside this file. The same renaming is being applied in the other piece scripts so the vocabulary matches across them. Any scripts left with the older names probably still need the same pass, and I should check them rather than assume.

A test should show that behaviour does not change. For a ben_do soldier on row 4, the move list should contain only the upward step. On row 5 it should also contain the sideways steps, within columns 0 to 8. On row 9 it should contain no upward step. For the other side the same holds, mirrored, with the row-0 edge and the row-4 threshold. The test should check that capture markers and hypothetical-move records receive the same coordinates as before. It should also check that the check routine still fires only when the piece's own cell holds 1 with t == 4 for ben_do, or 3 with t == 2 for the other side.